When a session's audio is released, the diarization row is updated based on a state that was read earlier in the method. If the row's state has changed in the meantime, the update can overwrite it with a discarded "skipped" status it should not get. The state change should depend on the row's actual state at write time, and the audio path and size should still always be cleared.

Right now the method computes `discarded` from a state it already holds, and the pattern ends with `DiarizationState.Failed`. It then picks one of two SQL texts. One sets the state to the literal 'skipped' with a Discarded reason and nulls the audio and owner columns. The other only nulls `audio_path` and `audio_bytes`. The choice is made in C# before the write, so anything that changed the row in between is ignored, and the literal 'skipped' duplicates what `DiarizationRows.ToColumn` produces. I want the state transition to be decided by the database in the same command. The first UPDATE then only touches rows whose current state is one of the skipped, completed or failed column values. A second UPDATE always clears the audio columns.

I am binding all state values and the reason as parameters, taken from `DiarizationRows.ToColumn` and `ReasonToColumn`, so the stored strings cannot drift. `$reason` is now always bound because both statements share one parameter set. The method still returns the earlier `discarded`, so I need to check that callers are consistent with what the SQL actually did. A test should set up rows in each state and assert which ones gain the skipped/Discarded marking and cleared owner fields. It should also check that every row ends up with its audio path and size cleared.